The chase and detection code in the NewAI class has several misspelled private identifiers. The method that pushes a chase destination to the NavMesh agent is named UdateAgent. The cached target position field is TargetPositon. A local in the field-of-view check is looKAtAngle, which also fails to say that it holds half of the configured view angle. These names make the code harder to search and read. I want them spelled correctly and named descriptively, with no change at all to how enemies chase, give up, attack or detect targets.

This is a naming cleanup inside the NewAI class, and behaviour must stay exactly as it is. There are three identifiers to fix. UdateAgent is a private method. It raycasts down from the chase target against layer mask 1, then snaps to the NavMesh within 2 units and sets the agent's destination. TargetPositon is a private Vector3 cached on each chase evaluation from ChaseTarget.transform.position. looKAtAngle is a local in the field-of-view loop that holds aiAgent.FieldsOfView[i].Angle / 2.

The first two are plain typos, so they become UpdateAgent and TargetPosition. For the third, fixing the capital K is not enough. "Look at angle" misleads, because the value is half the view cone, and the check compares the yaw against it and against 360 minus it. I am renaming it halfAngle so the comparison reads for what it is. Using a name that describes the value is better than keeping the original idea and only correcting the casing.

All three names are private to this class or local to a method, so the rename should not reach other files. UdateAgent has two call sites: Chase() and the method that resolves ChaseTargetAgent from aiAgent.CurrentTarget. Both need updating. TargetPositon shows up in the raycast that samples the target onto the NavMesh and in the 2025f squared-distance give-up check. It also appears in the height-gap check with its Utils.Raycast line-of-sight test, in the attack-range squared-distance check, and in the 2-unit forward raycast that decides SetAttack. Each of those expressions keeps its operands and constants. Only the name changes. I still need to confirm that nothing else refers to these names by string, for example through reflection, SendMessage or an inspector-bound UnityEvent. A method called only through a delegate or by name would break silently after a rename. The private access and the direct call sites make that unlikely, but I will search the project before finishing.

I considered going further, for example merging the duplicated squared-distance computations or storing the sampled target differently. That would mix behaviour risk into a rename. Some of the current behaviour is intentional and documented in comments. One example is that SampledTarget keeps the last sampled position when the downward ray misses. Another is that the yaw from FromToRotation falls in the 0 to 360 range, which is why the check tests both ends. I am leaving all of that alone.

Edge cases come down to compilation and shadowing. TargetPosition and halfAngle must not clash with any existing member or local in the same scope. DetectorTargetPosition is a different identifier, so there is no collision with it, but I will check the rest of the class for an existing TargetPosition. Serialized data is not a concern, because TargetPositon was a private field with no SerializeField attribute, so no scene or prefab data refers to it.

For testing, the goal is to show the rename changed nothing. The project should compile cleanly with no stale references. In play mode an enemy should still chase its target and stop chasing beyond 45 units when no complete path exists. It should still switch to attack inside AttackRange when the short forward ray hits a tagged non-enemy collider. It should also still detect targets on either side of its forward direction, within half of each field-of-view angle.